ProcessInt takes a CircularArc2d argument that it never uses. The circle it builds depends only on the picked point and the intersection point. Callers still have to pass CA1 through. The signature should reflect what the helper actually needs, so the arc parameter should go without any change in behaviour.

Both intersection loops call ProcessInt with Point, Intersect, CA1, the transaction and curSpace. Inside the helper, the comment says the circle's radius is the distance from its centre to the picked point. That means the geometry comes from pt and Intersect, and the CA2D parameter looks unused. I need to check the rest of the body to confirm nothing reads CA2D before I drop it. Leaving it in suggests the circle depends on the arc, which it doesn't, and it could trigger an unused-parameter warning.

I'll remove the parameter rather than rename it or pass null. Since the method is static and private, only these two call sites should need updating, and both just drop CA1. I still want to search the project for any other callers. Output must not change: the same circles should be added to curSpace for each intersection point. A check that runs the command on a known arc/curve pair and compares the resulting entities before and after would pin that down.